Two bugs in runtime configuration loading. First, `GetValue(string, int)` returns a `long` but parses the setting as a 32-bit int, so a configured value outside the int range throws. It should accept the full long range. Second, if the settings file fails to parse, its timestamp is still recorded. A broken file is then never reloaded until it is written again. It should be retried on the next check.

`GetValue(string name, int defaultValue)` returns a long, yet it casts the attribute through `(int)`. The XAttribute conversion therefore parses an Int32, and a value above the int range throws even though the return type could hold it. Switching to the `(long)` explicit conversion parses the text as Int64 and fixes this. The default stays an int and widens implicitly. Callers that relied on the throw for large values probably don't exist, but those usages still need a look.

The reload check compares `File.GetLastWriteTimeUtc(fileName)` with `lastWriteTimeUtc`. Today `lastWriteTimeUtc` is assigned before `XDocument.Load`, so a load that fails in the catch still advances the timestamp. I'll read the write time into a local first and commit it to `lastWriteTimeUtc` inside the `SyncObject` lock, together with `rootElement`. The write time is captured before the load, so a write that happens during parsing still shows as newer on the next check.

A failed parse now gets re-attempted on every check until the file is fixed. Tests should cover a value above Int32.MaxValue round-tripping, and a malformed file followed by a check that still tries to load it. They should also confirm that the previous `rootElement` survives the failure.